The direct I2C/SPI command path in the A2B namespace builds its display package using the SPI command type enum under an outdated `RALDAREN_A2B_SPICMD_TYPE` name. That name no longer matches the project's SPI command type enum, so this code is out of step and probably fails to build. It should use the current enum name and keep the custom-only SPI command behaviour unchanged.

When a direct command is turned into a display package, the code fills in the device address, register address and address width, then asks `command.SpiCmd` for the SPI command value and width. For both it passes `CMD_TYPE_CUSTOM_ONLY` from `RALDAREN_A2B_SPICMD_TYPE`. The enum is probably now called `ADI_A2B_SPICMD_TYPE` elsewhere in the project, which leaves these two calls pointing at an old name.

The fix is to pass `ADI_A2B_SPICMD_TYPE.CMD_TYPE_CUSTOM_ONLY` to both `GetCmdValue` and `GetCmdWidth`, keeping the same member and the int cast on the width. I won't add an alias for the old name or map between the two enums. The member is the same, so what the calls return should not change. I still need to search for any other uses of the old enum name, and check that the `GetCmdValue` and `GetCmdWidth` signatures take the renamed type. A build, plus a check that the package's `spiCmd` and `spiCmdWidth` come out as before for a custom SPI command, would confirm the change.